The eye-tracking code converts radians to degrees with a bare literal, 57.29578, and a comment is needed just to explain what it is. Across the mod, unexplained magic numbers like this are being replaced with self-describing names so readers don't need to decode them. The eye yaw and pitch behaviour, including the ±18° and ±12° clamps, must stay exactly the same.

The eye update moves the attention direction into the head's rest frame, takes Atan2 of x and z for yaw and the negated Asin of y for pitch, and multiplies each by the literal 57.29578 to get degrees. It then clamps yaw to ±18 and pitch to ±12. The literal works, but it is a magic number. The comment above it spends a sentence explaining it, and that sentence is only there because the number cannot explain itself. Unity already provides Mathf.Rad2Deg for this conversion. Using it makes the intent plain, so the comment can drop that sentence and keep the rest-frame note, the clamp ranges and the pitch negation, which are the parts that need explaining. The same kind of cleanup is happening in other files: byte.MaxValue instead of 255, ushort.MaxValue instead of 65535, and enum arithmetic instead of a hardcoded 13.

I'm leaving the clamp bounds as literals. Their values are documented right next to them, and they are tuning numbers, not well-known constants. I could add a local constant for the degree factor, but that would just duplicate what the engine already gives me. Rad2Deg is a float equal to the literal to float precision, so behaviour should not change. A check would confirm that a target straight ahead still gives 0, a target well off to the side still clamps at 18, and a target above still gives negative pitch clamped at -12.